The hit-test rectangle code in the scheduler's day view is hard to follow because its local variable names are misleading. One vague name is reused for different things. A variable called "width" actually holds a right edge. "Heigth" is misspelled in several places. The two appointment offsets are named for the opposite side from where they are applied. A value named as a time of day is really an adjusted finish date. I want these locals named for what they hold, with no change in behaviour, so that later fixes to rectangle calculations are less error-prone.

The method that fills hitTestInfo.Rectangle switches on the hit-test kind, and each branch computes its rectangle from a shared set of locals declared at the top. Several of those names don't describe what they hold. i1 stores ClientRectangle.Width minus TimeRulerWidth in the day-header and more-button branches. In the time-item branch it stores HeaderHeight plus DayHeight, a vertical origin. width is set to the column's right edge and then used as the minuend in right minus x, or as the anchor for the more buttons. minItemHeigth is just ItemHeight, the height of one time row. itemHeigth is spelled wrong everywhere.

The full-day-item branch is the worst case. appointmentOffsetFromRight is added to the rectangle's left coordinate, and it depends on whether the item starts inside the first visible day. appointmentOffsetFromLeft depends on whether the finish falls inside the last visible day, so it really shrinks the right side. ItemFinishTimeOfDay is a full DateTime: it is the finish pulled back one day when the finish sits exactly at midnight. The same expression and name appear in the right drag bar branch and in the border-painting routine that computes startInRange and finishInRange.

I'll rename rather than restructure. The arithmetic itself is correct, and the goal is readability with identical output. Extracting helper methods would be a bigger change than this calls for. The replacements are daysWidth for the area right of the time ruler and right for a column's right edge. rowHeight replaces minItemHeigth and itemHeight replaces itemHeigth. leftOffset and rightOffset become the offsets, named for the side they actually affect. dateFinish becomes the adjusted finish, used consistently in all three places. Because the wrongly named offsets swap into their correctly named slots, each one still has to land in the same position in the Rectangle constructor. It must still be computed from the same start or finish condition. Only the name should change.

The one spot needing care is the time-item branch. There I'll reuse the already declared top for HeaderHeight plus DayHeight, since that is what it means, instead of introducing another local. I still need to check that top isn't read later in that case expecting some earlier value. As far as I can tell from the branch, the value only feeds yStart and yFinish, and y and bottom are derived from those. Definite assignment isn't an issue because the variable is written before it is read. The two locals named dateFinish, declared inside case branches, live in different switch sections. I should confirm the compiler accepts the same name there just as it accepted ItemFinishTimeOfDay in both places before.

No public members change, so nothing outside this method and the painting helper needs updating. Each old name should disappear completely, so that a leftover reference shows up as a compile error rather than a silent mix of names.

A test should pin the rectangles produced for each hit-test kind before and after the change. That covers day headers, full-day items with the start and finish inside and outside the visible range, the midnight-finish case, time items partly scrolled out of view, and day cells. It also covers both drag bars and the more-up and more-down buttons. All coordinates should match exactly.